The form that builds and sends controller command packets gives its main output box, and the two help boxes beside the channel-mask and state-mask fields, default designer names such as textBox2. Code that fills the output box, the file's header and method comments, and the UI tests that look the box up by name all have to use that meaningless name. That makes it hard to tell what the box is for. The controls should have descriptive names that say what they hold. The form must behave exactly as it does today.

Today every place that shows a packet writes into textBox2. UpdateHexString maps the selected list item to a Build* method, clears textBox2 and appends the spaced hex from GetHexString. listView1_SelectedIndexChanged clears it when nothing is selected. The fixed test sequence behind button1 appends each frame plus "\r\n" after writing it to the socket. That covers the optional login, the clear-all, the per-channel steps, the mask patterns and the final loop. The button2 login and each timer1 tick append in the same way. The file header and the summary on UpdateHexString describe the box by that name, and the comment in btnTest_Click does too.

The problem is only naming. textBox2 is a default name that says nothing about the box. Next to it in the designer, textBox1 and textBox3 are help boxes for the channel mask and the state mask, and their names don't say that either. A reader has to open the designer to learn which box is the hex output. The UI test that checks timer1's output also has to call Find<TextBox>("textBox2"), which reads as arbitrary.

I'll rename the output box to txtHexString. That fits the txt prefix already used by txtChannelMask, txtStateMask, txtDuration and txtRegistryKeyName. In the designer I'll also rename textBox1 to txtChannelMaskHelp and textBox3 to txtStateMaskHelp. I don't think this file refers to those two, but I'll search to confirm. I considered adding a property with a clear name that returns textBox2, or just explaining the box in a comment. Either way the old name would stay in the designer and in the control's Name string, and there would be two names for one thing. A straight rename of the field and of its Name is cleaner and changes no behavior.

The rename has to be complete, or the project won't compile or the tests will fail at run time. In the designer file this means the field declaration, the constructor call and the "// textBox2" section comment. It also means the Name assignment, since tests look controls up by that string and not by the field. Any Controls.Add call and any resource entries keyed on the old name need updating too, and they need a check. In this file I'll swap every Clear and AppendText call. I'll update the header sentence about where the bytes land, the UpdateHexString summary and the btnTest_Click comment, so none of them still says textBox2. Each call stays the same apart from the name. UpdateHexString still clears and then appends, and the sequences still append GetHexString output followed by "\r\n".

There are edge cases around the name-based lookup. If the field is renamed but the Name property keeps the old string, the code compiles, but Find<TextBox>("txtHexString") in the tests finds nothing. So the field and Name have to change together. Other tests or helpers may also look up "textBox2", "textBox1" or "textBox3" by string, and I need to search the whole project for those literals. The compiler will catch the field references but not the string literals.

The existing timer test is the right one to pin this down. It should look up the output box by its new name. It should check that the text equals every frame, each followed by "\r\n": the login, the analog output packet, and the pulse frame "01 00 08 FF FF 0A 06 00 01 00 00 03 E8". That shows the new name is wired to the same control and that output is unchanged. A similar check that selecting a command fills the box, and that clearing the selection empties it, would cover UpdateHexString and listView1_SelectedIndexChanged under the new name.